When the preview is in grid layout, picking one of the channel tiles should bring that channel up large, the same as choosing a priority channel anywhere else. Today choosing a channel in the grid either does not make it the priority video or leaves the window stuck in grid mode, so the operator has to switch layouts by hand. Choosing a channel should make it the priority video and leave grid mode. Anything that is not a channel's preview should change nothing.

PriorityVideoService holds the list of PriorityVideo entries and starts with the first one as PriorityVideo. Its SetPriorityVideoCmd takes a command parameter. Grid mode itself lives on GlobalSettingsVM as IsGridLayout. Choosing a tile in the grid probably routes through SetPriorityVideoCmd with the tile's PreviewVM. Nothing connects that choice to IsGridLayout, so the grid stays up after the channel has been picked.

I want the service to own the whole action. That means giving PriorityVideoService the GlobalSettingsVM and a dispatcher, and clearing IsGridLayout when a channel is chosen. The other option would be for GlobalSettingsVM, or the view's code-behind, to watch PriorityVideo for changes. That would also leave grid mode when the priority changes for other reasons, and it would put behaviour in the view that cannot be tested. I plan to push the IsGridLayout change through the dispatcher, because the setting is bound to the UI. As a result, a test of it has to wait for the change rather than assert it straight away.

For edge cases, the command should match the parameter by reference against each video's PreviewVM. Some entries, like a first channel with no preview, have a null PreviewVM. A parameter that is not a PreviewVM, or that matches nothing, must leave both the priority and the grid flag as they are. Every existing place that constructs PriorityVideoService still needs a look, so the settings and dispatcher get passed in there. The test should pin down four things: the default priority is the first video; a stray object does nothing and keeps grid mode; a channel's PreviewVM makes that video the priority; and grid mode eventually turns off.